The ESRI ASCII raster reader is too fragile. It leaves the file open after reading, even when it throws, so the file can't be rewritten or deleted afterwards. A header it can't parse doesn't report failure: reading goes on as if the grid were empty. Extra blanks also confuse it. A trailing space on a header line, or doubled, leading or trailing spaces in the first data row, are read as values. That can break the header or make a normal row look like a NODATA line. Files that are valid apart from their spacing should read correctly.

Today `ReadEsriRasterAsciifile` and `GetRasterInfo` each wrap a `FileStream` in a `StreamReader` and never dispose it. The handle stays open until the finalizer runs. The "Invalid number of pixels found." exception path leaks it the same way. Making each `StreamReader` a `using` declaration covers both cases. Disposing the reader closes the underlying stream by default, so the separate `FileStream` variable needs no disposal of its own. A test can check this directly by opening the file for read/write with `FileShare.None` right after the call. That open only succeeds if nothing else holds the file. I want this check after a normal read, after the too-few-values throw, and after `GetRasterInfo`.

The blank handling comes from `s.Split(delimiterChars, length)` without `RemoveEmptyEntries`. Each header value is taken from `words[words.Length - 1]`. A trailing space makes that last token empty, and the conversion then fails. The first line after the header is judged by whether it has nx tokens. Leading, trailing or doubled blanks add empty tokens, so a real data row fails that count and is taken as the NODATA line. Adding `StringSplitOptions.RemoveEmptyEntries` to these splits fixes both problems without changing how well-formed files tokenize. I'd rather do that than trim lines or rework the delimiter set. The rest of the data-row parsing probably deserves a look for the same pattern.

For the header failure, the current comment in `ReadEsriRasterAsciifile` admits that a bad header leaves nx=ny=0 and reading carries on. The caller then gets a bogus raster, and the status is overwritten at the end. `ReadHeader` already reports the problem through `status`, so the simplest honest contract is to return null when it is false. I'll replace the comment to say so. Callers that assumed a non-null result deserve a check. A null used to be impossible on that path, although a bad header already produced a wrong raster.

In the tests, the existing "no NODATA line" case gets a second input, " 1  2 3 \n4 5 6\n". It must still give DelVal -9999 and the rows swapped north-to-south. The header-info test should build its file with a blank before every newline and still expect (3, 2, 10.0, 100.5, 200.0). The too-few-values test grows into a combined test that also feeds "nrows two" and asserts a null result with status false. Its name changes to reflect both behaviours.